The loader entry point needs to bring the server alerts types into scope. Once they are imported, the bare name `ConfigureLoader` no longer resolves unambiguously, so the Configure and GetSecurityConfig subcommands break the build. Both must keep dispatching to the configure-server loader.

Today the dispatch code calls `ConfigureLoader.Configure` and `ConfigureLoader.GetSecurityConfig` by their short names. That only works because `Codice.Server.ConfigureServer` is the single imported namespace offering that name. When I add the import for `Codice.CM.Server.Alerts`, the compiler probably finds a second type with the same simple name there, and both call sites become ambiguous. The other subcommand branches, such as the Shell branch, call different names and are not affected.

I could alias one of the namespaces, or drop the new import and qualify the alerts types wherever they are used. Instead I qualify the two call sites in full as `Codice.Server.ConfigureServer.ConfigureLoader`. This keeps the existing `using Codice.Server.ConfigureServer` directive as it is, so any other short names from that namespace still resolve, and the fix stays in the two places that clash. Nothing in the dispatch behaviour changes. A test should confirm that the Configure and GetSecurityConfig subcommands still reach the configure-server implementations and return what they return.